The level-loading and rating code carries compiler and IDE noise: a condition wrapped in redundant double parentheses, and `ToString()` called on a value that is already a string. Related editor code has unused locals and unnecessary casts. Clean these up so warnings drop and the code reads clearly, with no change in gameplay behaviour.

In Gameplay, the rate and featured-rate tint checks test `!LevelEditorUI.currentLevel.online` inside an extra pair of parentheses. When loading objects, `obj.uniqueId` is assigned from `anObject[15]` and then copied into `idStr` through `ToString()`. Both are harmless but noisy. The uniqueId is a string, so calling `ToString()` on it returns the same value and adds nothing. I drop the parentheses and the call. The sleep-state decoding that follows reads `idStr` the same way, including the "-1" prefix handling described in the comment, so nothing downstream changes.

The editor gets the same treatment. I remove the redundant `(Vector3)` casts on touch positions, since the implicit conversion already exists, and the unused `offsetSize`, `minScale` and `instant` locals. I also drop a temporary inside the details join loop and the matching `ToString()` on `f.uniqueId`. No test should see any difference. At most, a check that a level with a "-1…" uniqueId still loads with the same sleep state would confirm that parsing is unchanged.